The status-bar connection flag still refers to the Errors.ConnectionStatus members by colour: RED, YELLOW and GREEN. The enum now names these states by what they mean: SQL service not running, connected with errors, and connection OK. The flag and its caption should use those meaningful states, so that the code builds and a reader can see what each colour stands for. What the user sees should not change.

SetconStatus switches on GarlaNoErrorHandler.Inst.ConStatus. It picks the red, yellow or green flag image, and any other value falls to the green flag in Case Else. It then adds the handler's LastErrorMessage to the caption only in the yellow state. If the caption is longer than 210 characters, it keeps the first 209. Because the enum members are now named by meaning, the colour names probably no longer resolve. The fix is a one-to-one mapping: SQL_Service_Not_Running → red, Connected_WithErrors → yellow, Connection_Ok → green. The same yellow-to-Connected_WithErrors swap applies in the caption check.

I am only renaming, not remapping. The Case Else fallback, the truncation at 209, and the way the caption is built stay as they are. Other places that still use RED, YELLOW or GREEN need a search, because any that remain would fail to compile. A test should show that each of the three states gives its flag and that unknown values still give green. It should also check that only Connected_WithErrors adds the error text, and that a caption over 210 characters comes out at 209.